Form 703 (TDS certificates) and Form 706 (the application for a TDN, with its bank accounts) read their data from the year's assesses.mdb. A freshly set-up year has no tables for them there, so both forms have nothing to read and cannot show the dealer's certificates or application. The year's database should carry those tables from the start. Any table that already exists, and the data in it, must be left as it is.

The database setup routine already walks a set of statements, trying each inside Try/Catch and moving on when one fails. After that it calls reclose and goes on to copy commodity_master.mdb when it is missing. Forms 703 and 706 query TDSCERT, TDNAPPL and TDNBNKDET in assesses.mdb. As I understand it, no DataSet defines those three, so whatever builds the other tables from the DataSets never creates them. I want to add one more small loop before reclose, using the same open cmd. It runs three CREATE TABLE statements with the columns the forms read. TDSCERT holds the deductor, contractor, agreement, paid, deducted and challan fields. TDNAPPL holds the authorised person, address and jurisdiction. TDNBNKDET holds the bank rows, keyed by MastId.

I could check the schema for each table first. Jet, though, already throws when the table exists, and the surrounding code accepts a swallowed failure. So an existing table simply stays, with its rows intact. The catch also hides real errors such as a typo in the SQL, so the column lists need care. The dates are Date and the amounts are Double, because Form 703 formats them.

The tests should insert rows straight into assesses.mdb, which requires a helper that can open any mdb. For Form 703 they should check that only the IsSelect=1 certificate lands in Tmp201A and appears in the report. The padded fields should come out as expected: the contractor's registration number with the paid date, the agreement number with its date, and the challan number with its date. For Form 706 they should check that the application and its bank accounts print.